In the Test function of the ReportPro3_UDF namespace, the argument count is held in a local named `l`. That name reads like the digit 1, especially in `l >= 1`, so the bounds checks are easy to misread. Rename it to something clear, with no change in behaviour.

Test takes its arguments through a params __Usual array and stores the array's length in a one-letter local, `l`, which is 0 when args is null. It then takes x1 from args[0] if `l >= 1` and x2 from args[1] if `l >= 2`, and falls back to __Usual._NIL otherwise. Finally it returns x1 + x2. In many fonts `l >= 1` looks like `1 >= 1`, which makes the guard appear always true or oddly written. A reviewer could easily misjudge the missing-argument handling that the comment describes.

I'm renaming the local to `count`. This keeps the existing null-safe ternary and the per-index guards exactly as they are, so calls like Test(), Test(5) and Test(5, 6) behave the same as before. The ClipperCallingConvention attribute and the public signature stay untouched. The name is local, so nothing outside the method has to change. Any existing test of Test with zero, one and two arguments should still pass unchanged.